The tower pool setup and tower instantiation in the spawner use opaque or misleading local names. The nested pool is built with `list1`, `list2` and `list3`. In `InstantiateTower`, the spawned instance is called `towerPrefab` even though it is not a prefab. This makes the id/level/branch structure hard to follow. Rename these locals to say what they hold, with no change in behavior.

The constructor fills `poolTower` as three nested lists indexed by id, then level, then branch. Each innermost list holds the pooled `BaseTower` instances. The locals `list1`, `list2` and `list3` say nothing about which dimension they represent, so a reader has to trace the loop bounds `maxId`, `maxLevel` and `maxBranch` to work it out. I'll name them `levels`, `branches` and `towers`, after what each list contains. In `InstantiateTower`, the result of `Instantiate(Resources.Load(...))` is a live scene object, not the prefab asset, so `towerPrefab` is actively misleading. `towerObject` fits better.

This is a pure rename of locals inside two methods. Loop structure, allocation order, the `Init()` call and `SetActive(true)` all stay exactly the same. No signatures or fields change, so callers are unaffected. I'm keeping the nested-list shape rather than flattening it into a dictionary or a 3D array, since that would be a behavioral refactor and out of scope. It fits alongside the other naming cleanups I'm doing elsewhere. No new test is needed. An existing spawn or pool test should pass unchanged.